On the highest-rank inherit screen, the reward item count labels never show the reward amount. The lookup for each item's count child uses a name containing a stray control character, so it fails to match the real "count" object. The counts should display, and the test should check the real path.

In QualifyInheritHighest, the reward loop sets each item's icon through transform.Find("icon"). It then looks up the count label with transform.Find using "count" followed by a \u0010 control character. A child with that exact name probably doesn't exist in the prefab. If so, Find returns null and the GetComponent<Text>() call throws. That stops the loop before the count is written and before the skin-size special case runs. The fix is to look up plain "count", the same way the icon lookup already works. Renaming the prefab child to match the odd string would only keep the mistake, and the name isn't readable.

The test in PassActivityTests expected the same broken path, Highest + "/reward_panel/item0/count\u0010 text=\"20\"". So it asserted the bug instead of catching it. It needs to expect ".../item0/count text=\"20\"". It should still check the item1 icon sprite and the Reward count, and it should pin the value 20 at the real path.